In the Bultos window, the container-size radio buttons read 20', 40' and 40' HC. The apostrophe for feet is easy to misread and could be mishandled wherever the text is stored or compared, so these options should say "20 pies", "40 pies" and "40 pies HC". Also, when the window opens, the Caja bulto type should already be selected, so a user is not left with no type chosen.

The designer file currently sets RadioButton1, RadioButton2 and RadioButton7 to "20'", "40'" and "40' HC". The trailing apostrophe stands for feet. It reads poorly and is a risky character in any text that ends up in SQL or in saved data. I am changing these to the Spanish word, "pies". The sizes are left at 36×17 and 56×17. With AutoSize, the longer text should still fit, but I probably need to check the layout by eye. Some code may compare against the old captions when it saves tipo_contenedor. That still needs a look, so the stored values and the captions stay consistent.

RadioButtonCajaBultos has AutoSize but no initial Checked state. So a new form opens with no bulto type selected. I am setting Checked = True in the designer rather than in Load code, so the default exists as soon as the control is built and before any reload logic runs. The new BultosTests add a bulto and expect "Caja" in the saved row. They set the radio button explicitly, but a test that opens the window and reads RadioButtonCajaBultos.Checked without touching it would pin down the default. Any test that selects a container size should use the new captions.